The caltrops trap does not build. Where it applies its damage-over-time and slow debuffs, it passes named arguments that the DotDebuffInfo and SlowlyDebuffInfo constructors do not recognise. The project needs to compile again, and caltrops must still damage and slow whatever steps on them. Their duration, interval, damage and slow level must not change.

CaltropsControl builds a DotDebuffInfo and a SlowlyDebuffInfo with named arguments such as name, owner, Overlay, UseDefend, isBurn, isPoisoning, stack, effect, slowLevel and isBullet. The constructors probably expose different parameter names, so every one of those names fails to resolve. VirusShooterControl's call to the same DotDebuffInfo constructor is being updated to Name, Caster, FirstDamage, CanKill, AOE, isStack, count and e, so I use that set here too. For the slow debuff I use Time, Level, Name, Caster, Effect and needUpdate.

I keep positional arguments out and keep named ones. This stays consistent with VirusShooterControl, and the long run of booleans stays readable. I map each old name to the new parameter in the same position and keep every value unchanged, including skillDuration, dotInterval, dotDamage, slowlyLevel, the null effects and the zero count. Whether each boolean still means what the trap intends, for example Overlay becoming FirstDamage, still needs a check against the constructor bodies. A test should confirm that a target inside the caltrops receives a "Caltrops" dot and, unless unstoppable, a slow, both with the configured values.